This panel's constructor and the registration code around the project are full of casts that change nothing. The owner is cast to FillingControl before its IOGraphic_Update handler is used, and the editors are cast to TextEditorControlBase before their ValueChanged and VisibleChanged events are hooked. The same noise shows up elsewhere as null arguments cast to button or handler types, literals cast to Int32, and divisions that cast both operands. The casts make the wiring hard to read and review. I want them gone, with exactly the same behaviour and no new compiler ambiguities.

Right now the constructor registers cboVCT twice. The second time uses ConversionType.Handler, passing ((FillingControl)_owner).IOGraphic_Update as both the read and the write handler. It then subscribes the graphics handlers by casting txtFBK, txtLTF, cboVCT, txtFPS and txtFPT to TextEditorControlBase. Those casts only matter if _owner is declared as something weaker than FillingControl, or if the editors are not already that base type. I still need to confirm that the _owner field is typed so that IOGraphic_Update resolves without a cast, probably as FillingControl. I also need to confirm that each editor derives from TextEditorControlBase.

The one real trap with the event casts is member hiding. If any editor type declares its own ValueChanged or VisibleChanged with `new`, dropping the cast would bind to a different event and the handlers might never fire. Before I touch those lines I need to check that the events resolve to the same members. The other files bring a related risk in overload resolution. RegisterControl has several overloads, and a bare null in place of a cast like (UltraButton)null could become ambiguous or pick another overload. A clean build tells me the first but not the second, so I need to check which overload each call binds to.

For the arithmetic cleanups, I only drop a cast where the other operand already forces the same type. In the ratio, one side stays cast to double. The margin division stays in float because Width is a float. Literals and int.MaxValue keep their Int32 meaning. Comments stay untouched. A test should confirm three things: ControlsFine_Update and IOFields_ValueChanged still fire when the values change, IOGraphic_Update runs on both read and write of VCT, and ControlsPredict_VisibleChanged still reacts to visibility.